The ZVT serial framing code checks for and emits the DLE, STX and ETX control bytes as bare hex literals (0x10, 0x02, 0x03). This happens both in the receive loop and in the send path that builds frames and checksums. A reader has to know the protocol's byte values to follow what the code is doing, and it is easy to mistype one. The wanted outcome is that the framing logic refers to these control characters by name, while the bytes on the wire and the checksum stay exactly the same.

The receive routine rejects input whose first byte isn't 0x10 and returns AppError.ZVT_FORMAT_ERROR. Inside its loop it treats a 0x10 seen while afterDle is false as the start of an escape. After a DLE, a 0x03 is fed into CheckSumUpdate and ends the frame. The send side writes 0x10 0x02, doubles every 0x10 found in sendData, and appends 0x10 0x03. It then runs the checksum over sendData plus 0x03. All of these are protocol control characters written as magic numbers, which hides the framing rules DLE-STX ... DLE-ETX and DLE-stuffing.

The project probably already has a Controls enumeration with CTRL_DLE, CTRL_STX and CTRL_ETX. I will cast its members to byte wherever bytes are compared or added, and to int for the CheckSumUpdate(int) call. I prefer that to adding new local constants, because the names then match the rest of the protocol code. The MDB code is getting the same treatment: it now compares against ReaderLevelType members instead of raw int levels. I still need to check that the enum values really are 0x10, 0x02 and 0x03, because a wrong value would silently break framing. I also need to check that the enum's underlying type casts cleanly to byte.

Behaviour must not change. A test should build a frame from payload bytes that include 0x10 and confirm the output starts with 10 02, doubles each 10, and ends with 10 03 plus the same two checksum bytes as before. A second test should parse that frame back and check that a leading non-DLE byte still gives ZVT_FORMAT_ERROR.